Animated GIF screenshots and instruction images do not animate properly under Mono. When an animated image is registered with a null frame-changed handler, Mono's animator calls that handler at each frame's time without checking for null. Its frame update also advances a frame on every call, so a fast render timer runs through frames far quicker than the GIF's own timing. Animated images should step through their frames in turn, at the rate the file sets.

In this screenshot class, and in the other two displays that animate images, the code calls ImageAnimator.Animate with a null handler and starts a HighResTimer (10 here). On each tick it calls UpdateFrames whenever the buffer can animate. That relies on the .NET behaviour, where UpdateFrames only moves a frame once its delay has passed. Mono behaves differently in two ways. It invokes the handler at each frame time with no null check, so passing null is not viable. Its UpdateFrames moves a frame on every call, so the tick rate, not the GIF's delays, would set the speed.

My approach is to register a real handler, OnFrameDue, that only sets a frameDue flag. The tick keeps doing the drawing-side work under the existing lock, but it calls UpdateFrames only when frameDue is set, and it clears the flag first. The animator thread keeps the timing and the render thread keeps the bitmap access. I could have called UpdateFrames from inside the handler, but that would touch the bitmap from the animator's thread, outside the images lock. Every StopAnimate call has to pass the same handler so the registration is actually removed. That covers the stop paths in this file and in the other two displays, which get the same field and handler.

Tests should check that an animated screenshot really shows different frames over time, for example red and then blue at the centre of its drawing area. They should also check that rendering keeps going for a machine that has no screenshot area.